The tutorial test taps the special button with a single instant click. It never checks what happens while a finger is held on the button: the pressed state and the radial charge fill. The hold-then-release path that players actually use needs coverage.

The tutorial test currently reaches the special-button step, runs two seconds, checks that Prompt4 is not shown, and then calls Click("SpecialButton"). That confirms a click fires, but it never checks the press-and-hold behaviour of TutorialButton. It does not check that isPressed turns true while the pointer is down, or that the "Radial" Image fillAmount charges and then resets. A bug in either would not be caught.

I'll replace the click with Host.PointerDown on the button and hold it for 0.5 seconds. Then I'll assert that isPressed is true and the radial fillAmount is exactly 1. After that, Host.PointerUp should release it; I'll assert that isPressed is false and fillAmount is back to 0. The release is what produces the click, so Dismiss("Prompt4") and the bot fight that follows should still run as before. The exact-equality checks depend on the fill reaching full within half a second, probably with clamping. I still need to confirm the fill rate and that the Host pointer helpers exist, or add them.